The URL settings code names its variables misleadingly, which makes it harder to read. When the URLs are loaded from disk, a file stream is held in a variable named as if it were a memory stream. When they are saved, the serializer that writes the JSON is called a deserializer. The names should match what each object is and does, and behaviour must stay exactly the same.

In the loading method, the FileStream opened on settingsDir + "/urls.json" is stored in a variable called ms. That name suggests a MemoryStream, which is confusing because the saving method really does use a MemoryStream called ms. The loader reads from this stream with ReadObject, casts the result with as URLs, and falls back to a new URLs when the result is null. It closes the stream after the try block, once, whether or not an error happened. In the saving method, the DataContractJsonSerializer is named deserializer, but the method only calls WriteObject on it. The loader's deserializer name is accurate and stays as it is.

I'm renaming the file stream to fs everywhere it is used, including the null check and Close call after the try, and the saver's object to serializer. The MemoryStream ms in the saver is accurate and keeps its name. I'm not restructuring the code, for example by adding using blocks, because this change is meant to be a pure rename. The variables are all local, so nothing outside these methods needs to change. The existing load and save behaviour is what any test should still confirm: saving and then loading gives the same URLs, and a missing or null-root file gives a default URLs object.